The registration form's checks on username and password length use bare numbers: a username must be 6 to 11 characters and a password 6 to 13. The limits are buried in the validation code, so anyone who changes the rules or needs the same limits elsewhere has to find and edit each number by hand, and a missed one means the checks disagree. I want each limit defined once under a clear name and the checks to use it. Registration must behave exactly as it does now, with the same limits and the same alert messages.

Right now the registration validation trims `m_account` and shows the lower-limit tip if it is shorter than 6, or the upper-limit tip if it is longer than 11. It trims `m_pwd` and does the same against 6 and 13. Each check returns false after raising its alert. The numbers mean nothing where they stand, and the two 6s look alike but are separate rules. If someone later changes the minimum password length, they could easily edit the wrong one.

I'll give each bound its own named constant in the class: a lower and upper username length and a lower and upper password length. I'll keep them separate instead of sharing one "minimum length" value, because the username and password rules only happen to match at 6 and should be free to change apart. The values have to be exactly 6, 11, 6 and 13, and the comparison operators stay as they are, strict less-than for the minimums and strict greater-than for the maximums, so the inclusive ranges don't move. The comment above these checks notes that the length test uses the trimmed value while the character regex uses the untrimmed one. That is its own problem and this cleanup does not change it. Naming literals also seems to be going on elsewhere, for example the rune panel's page-size calculation, so I'll keep the naming style in line with that.

To test it, I'd check the boundaries. A 5-character username should fail and 6 should pass; 11 should pass and 12 should fail. For passwords, 5 should fail, 6 and 13 should pass, and 14 should fail, and each failure should raise the same tip as before. The `TextConstant` tip strings probably state these numbers in words, so I need to check that they still match the constants.